EventOwnerBinding takes its owner monitor through a concrete monitor type with an unclear name. Other binding classes are moving to a shared monitor abstraction, so callers holding a general monitor cannot build this binding. The constructor and field should accept any typed monitor of the owner, so it fits with the rest of the binding API.

Right now EventOwnerBinding<TEventOwner> stores and receives its monitor as ELPEBEOOBHPGLLMNJFKDPFCBLDDDFCEBOIID<TEventOwner>. This concrete type has an unclear name. The binding layer now has IMonitor<out T> in DataBinding, a typed face over IValueProvider with a Value property. DictHandlerSelector and DictBindingInitializer now take IMonitor<IObservableDictionary<TKey, TValue>>, and ToDict already exposes IMonitor. If this class still demands the concrete type, it is the odd one out, and callers with a plain IMonitor cannot build it. So I am widening both the ownerMonitor field and the constructor parameter to IMonitor<TEventOwner>. I am not wrapping or adapting the monitor. IMonitor is covariant, so narrower monitors still fit.

The file also needs using directives for DataBinding, SeismicLog and SeismicLog.Collections. The null check on the monitor and handlers stays as it is. The class body probably reads the monitor's Value and subscribes to its change notification, so I still need to check that those members are reachable through IMonitor/IValueProvider. A test should pass an IMonitor implementation and confirm that attach runs on the current owner and detach runs on dispose. It should also confirm that a null monitor still throws.